In the event job details dialog, pressing OK with no program selected crashes instead of saving. This happens, for example, when the job's saved ProgramId matches none of the listed programs. A second problem is that a save that fails in the background still closes the dialog with a positive result, so the user believes the job was saved. What we want: with no program selected, the job keeps its existing program. When a save fails, the user sees the error and the dialog stays open so they can retry or cancel.

When OK is clicked, the handler copies the form fields into CurrentJob. It then reads ProgramId from `Program.SelectedItem as VelviNex.Entities.Program`. If nothing is selected, that cast yields null and the property access throws. Nothing is selected whenever the loaded programs contain no ProgramId equal to the job's. To fix this I read the cast into a local and only assign ProgramId when the local is non-null. The job then keeps its previous ProgramId, which is the value that failed to match in the first place, so I'm not inventing a program. I also update the comment in the loading code that currently says OK will fail.

The save runs on a BackgroundWorker while the modal ProgressWindow blocks input. ShowDialog returns only after OkButtonClickRunWorkerCompleted closes that window. The completed handler ignores e.Error, so DialogResult = true and Close() run even when the save threw. I don't try to check the error inside the completed handler itself, because the caller is still blocked in ShowDialog at that point. Instead I store e.Error in a _saveError field. After ShowDialog returns, if the field is set I report it through _messageBoxService.Error and return without setting DialogResult, so the dialog stays open.

The other job detail views use the same worker-and-ShowDialog pattern, and the job delete path in the load view model does too. They need the same error capture so that failures stop looking like successes. Tests should cover three cases. First, OK with no selection keeps the prior ProgramId and doesn't throw. Second, a failing save leaves DialogResult unset and shows the error. Third, a successful save still closes the dialog with true.